Spawning code across the gameplay scripts still converts every `Instantiate` result to `GameObject` with an `as GameObject` or `(GameObject)` cast. This is leftover noise and looks inconsistent. It should go, so the code reads cleanly and stays uniform, and runtime behaviour must not change.

In the item pickup path, `Instantiate(particlesPrefab, ...)` and `Instantiate(getPointPrefeb, ...)` both end in `as GameObject`. The boss, enemy, player, tile and projectile scripts do the same thing, some with `as GameObject` and some with `(GameObject)`. The prefab fields are probably declared as `GameObject`. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the cast does nothing. I will simply drop the casts. I will not rewrite the calls with an explicit `<GameObject>` or change the local variable types, because that would widen the change for no gain.

One edge case needs care. If any of these prefab fields is declared as `Object` or as a component type, dropping the cast stops compiling. I need to check each field's declared type before removing its cast, and the remaining call sites in the other files need the same check. A compile plus a quick play-through should confirm that particles and score popups still spawn, get parented, and get destroyed as before.